Many catch blocks in the Seguridad data-access and logic layers build a StackTrace object and then never use it before rethrowing. This is dead code that does wasted work and draws unused-variable warnings. It should go, and the current exception behavior should stay exactly as it is.

In this authentication data-access class, each catch block builds `new StackTrace(ex)` into a local `st`, then throws `new Exception(ex.Message)`. Nothing reads `st`. It is never logged, never attached to anything and never returned, so building it only costs time and triggers an unused-variable warning. One catch also resets `lstSistemas` to an empty list before rethrowing. That assignment stays, because it is not part of this cleanup. The same pattern, under names like `trace`, `stTrace`, `var st` and `StackTrace(true)`, shows up across the Perfiles, Autorizacion, Parametrizacion, Clasificacion and Utilidades classes, so I remove it everywhere it appears.

Another option would be to make the trace useful by logging it, or by passing `ex` as the inner exception. That would change behavior, though, and here I only want the dead locals gone. Callers should still get a new Exception with the same message as before and no inner exception. Once the locals are gone, the `System.Diagnostics` using in each file may be unused too, and that still needs a look. A test only needs to confirm that these methods still throw an Exception carrying the same message as before.